The admin attendance view's row-building code is hard to follow because its names no longer match what it renders. The per-row template and its factory are called "attendance row," but they build rows for the time-window list. The icon constants and variables are called "first kind" and "second kind," yet they are bound to IsArrival and IsDeparture. Some comments refer to properties by names that are not the ones actually bound. I want the names and comments brought in line with what the code really binds and displays, with no change in behaviour, so the next person reading it isn't misled.

Today this part of AdminAttendanceView exposes a static AttendanceRowTemplate that wraps BuildAttendanceRow, and the window list elsewhere in the same class uses it through a FuncDataTemplate over WindowRow bound to "WindowRows". The row shows a kind badge holding two stacked MaterialIcons. One is LoginVariant and the other LogoutVariant, stored in constants called FirstKindIcon and SecondKindIcon. The icons live in locals called firstIcon and secondIcon, but their visibility comes from the IsArrival and IsDeparture bindings. The comment above them still talks about IsFirstKind/IsSecondKind. The start box comment mentions IsStartInvalid while the class binding reads "StartInvalid". The read-only binding comment calls the DataContext "the attendance item", when the window list's template is declared for WindowRow.

None of this is a runtime bug. The binding paths are plain strings, and they are already correct. The trouble is that the surrounding identifiers describe an abstraction ("first/second kind", "attendance row") that the data no longer uses. That makes the code read as if it were generic when it is tied to arrival and departure windows.

I'll rename by meaning rather than by position. The constants become ArrivalIcon and DepartureIcon, the locals become arrivalIcon and departureIcon, and the template and builder become WindowRowTemplate and BuildWindowRow, matching the WindowRow type and WindowRows collection. I considered renaming the bound properties instead, but that would touch view models and other callers for no gain. The existing property names are already the descriptive ones, so the view should follow them. I'll also correct the comments to name StartInvalid and WindowRow. The string paths, sizes, icon kinds and overlap behaviour stay as they are. The comment about both flags overlapping or leaving the badge empty still holds and stays.

Because WindowRowTemplate is public, any XAML or code that references AttendanceRowTemplate by name has to be updated, and I still need to search for that. The window-list ItemTemplate in this class calls BuildAttendanceRow directly, so it must switch to BuildWindowRow. In the same sweep, the ratio table helpers with unclear names become a RatioTemplates class with BuildDayHeader, BuildBrandRatioRow and BuildDaysPanel returning typed controls, which removes casts at the call sites. The ratio cell's dayContent/statusContent locals become amContent/pmContent to match their "Am"/"Pm" bindings. The locations view gets its Spanish identifiers and comments translated, and its LocationItemTemplate renamed to BrandOptionTemplate.

Since behaviour is unchanged, a test mostly needs to pin the bindings. Building a row from WindowRowTemplate with a WindowRow DataContext should show the LoginVariant icon only when IsArrival is true and LogoutVariant only when IsDeparture is true. The start box should gain the "invalid" class when StartInvalid is true. A build plus a search for the old names covers the rest.